Business-rule classes that write to the 外堀 database each request a connection with a different legacy type, such as NORMAL, system, IDS or Living. They should all request one consistent SQL Server connection type, so that every transactional operation connects to the same database the same way.

In this file, three methods each declare a connection and a transaction and then call GetConnection("1", "外堀", "", DbCommon.ConnectionType.NORMAL). They open the connection and begin a ReadCommitted transaction. Sibling BR classes reach the same 外堀 database, or MPマスタ, through ConnectionType.system, IDS or Living. The connection type is probably what picks the provider or connection string, so these scattered legacy values make it unclear which backend each class really hits. I want every call site to say SqlServer explicitly.

I am changing only the enum argument. The other three arguments, the Open call and the ReadCommitted transaction stay as they are. I could remap NORMAL inside the helper instead, but that would hide the intent and leave the other legacy values inconsistent. Editing each call site keeps things obvious. I still need to check that the NORMAL member has no callers left. A test should confirm that each method obtains a SQL Server connection and still commits or rolls back as a unit.